In search results, flicking to the end of the list never brings in more than page one. The request always asks for the same page, and only while nothing has loaded yet, so a long result set cannot be browsed. Each flick near the end should instead append the page after those already shown, until a page comes back short. This should keep working after opening an item and coming back. The search keyword also goes into addresses unescaped, so a keyword containing & or = breaks them; it should be escaped.

Today the flick handler in the search page sets NowPage to 1 and only loads while ListViewModel.IsDataLoaded is false. A flick before the first page arrives therefore pulls in page one too, and any flick after that does nothing. The existing test pins exactly that early-flick behaviour, so it has to give way. The keyword is also concatenated raw into the navigation Uri and both request strings. That is why the first test expects the literal 日落 in CurrentSource.

I'll derive the next page from what the view model already holds: NowPage is ListCount / PerPage. I'll request it only when IsDataLoaded is true and ListCount % PerPage is 0, meaning the first page is in and every page so far came back full. A separate page counter on the page would be lost or reset when the person taps an item and comes back. The list's own count carries over. It also means a flick before the first page lands no longer loads anything. A short final page stops further requests. When the total is an exact multiple of PerPage, one extra empty request probably still goes out. The keyword goes through Uri.EscapeDataString wherever it is placed in a query.

The search-flow test now expects the keyword percent-encoded in the page address. I'll replace the early-flick test with one that does the following. Open the empty-keyword search, flick twice, and expect ids 24 down to 7. Then tap the first item, go back, and flick twice more. The list should end at 24 down to 1 with exactly 24 entries, which shows nothing was reloaded or duplicated across the round trip.